The login procedure is hard to read because its internal routines and flag variables carry opaque names: two subroutines called S111 and S121, and three short counters called AV53GXLvl2, AV55GXLvl16 and AV57GXLvl96. Anyone maintaining the user and session validation has to trace each one to learn what it means. I want these renamed so their purpose is obvious from the name: whether a user was found, whether a session exists, whether a session matches the current IP, loading the user data, and looking up the session by IP. Behaviour must stay exactly the same.

Right now executePrivate validates a user in three steps. It sets AV53GXLvl2 to 0, runs cursor P006Y2 for AV36UseCod, and sets the flag to 1 when a row comes back. After that it compares the decrypted password with AV47UsuCla. When multi-user mode (AV11FlgMulUsu equal to "S") is on, it sets AV55GXLvl16 to 0 and walks cursor P006Y3 over the user's sessions, setting the flag to 1 for each row. When SesBlo is 0 and SesAccIP is "S", it calls S121. When the IP condition passes, it calls S111. After each loop it checks the flag and fills AV24mensaje if no row was found. S121 uses AV57GXLvl96 the same way around cursor P006Y5, and the result sets AV10FlgIp to "S" or "N". S111 runs cursor P006Y4 and loads the user's data.

None of these names says what it does. The flags only mean "did the cursor return at least one row." The subroutines are just numbered. To learn which message belongs to which check, the reader has to work it out from the cursor parameters. This is a readability need, not a fault.

I'll rename each flag to say what it records and keep the numeric prefix so it still matches the surrounding AV naming. AV53GXLvl2 becomes AV53HayUsuario. AV55GXLvl16 becomes AV55HaySesion. AV57GXLvl96 becomes AV57HaySesionIP. S111 becomes CargarSdtUsuario, since it loads the user structure from P006Y4. S121 becomes BuscarSesionIP, since it looks for a session matching AV20IPAct. I thought about turning the short flags into bools. That would change the types and the comparisons (== 0), though, and I want a pure rename. The names also follow the Spanish vocabulary the procedure already uses, such as AV24mensaje and AV10FlgIp.

Every use has to change together. Each flag appears in its declaration, its reset to 0, its set to 1 inside the loop, and its check after the loop. S111 is called in two places: inside the session loop and in the single-user else branch. S121 is called in one place. The cursor indices, the returnInSub handling and the pr_default.close calls stay as they are. Both subroutines are protected, so I still need to search the project for other callers or subclasses that refer to S111 or S121 by name. Those callers would break, and I expect there are probably none.

There are two edge cases. First, both "Usuario no registrado" and "El usuario no existe / Clave no es correcta" depend only on whether a flag is still 0, so the renamed flags must keep their exact reset points. Second, the flag in BuscarSesionIP is the only thing that decides whether AV10FlgIp becomes "N". AV10FlgIp is then read by the combined condition that decides whether CargarSdtUsuario runs.

Behaviour should not change, so the tests should confirm that. An unknown user should still get "El usuario no existe / Clave no es correcta". A known user with no sessions in multi-user mode should still get "Usuario no registrado". A user with an IP-restricted session from a matching IP should still have their data loaded. A non-matching IP should leave AV10FlgIp at "N" and skip loading. A build of the whole project will also catch any reference to the old names I miss.